Three fixes for the favorites tree. A folder can currently be shown as a valid drop target for itself during drag. Editing a bookmark and pressing OK adds a trailing space to the URL again each time. The edit dialog should also release its resources once it is closed.

In the drag-over handler, the target node passes when it is a folder and is not in the dragged node's children. `HasInChildren` probably checks descendants only, not the node itself. So dragging a folder over itself gives a Move effect and selects it as the highlight. The narrowest fix is an explicit `n != dragged` check before the other conditions, so the descendant helper keeps its current meaning. A test should drag a folder onto itself and expect no Move effect.

For editing, a bookmark's text is stored as the title, `sepUrl`, the URL and a trailing space. The URL field is filled from `TitleAndUrl()[1]`, which apparently still carries that space. On OK another space is appended, so the text grows with every edit. Trimming the end when filling the field keeps repeated edits stable, and a test should edit twice and compare the text. The dialog is created per edit and never disposed, so I dispose it after `ShowDialog` returns, before resetting `DontClose`.